The shell's shared abstractions, such as the control registry and the current-entity service, are declared separately inside individual presentation folders. The maintenance and entity pages each refer to their own copy of IControlRegistry. The shell core now registers a single control registry for the whole app, so these pages need to accept that one shared type. Otherwise their view models cannot be constructed from the common registration, and the maintenance page breaks.

Right now MaintenanceViewModel's public constructor takes a Galtaro.Shell.Presentation.Maintenance.IControlRegistry and forwards it to MaintenanceModel. When hot reload for view models is enabled, it also records that same type in __reactiveModelArgs so the model can be rebuilt later. The entity view model has the same problem with its own Presentation.Entity copies. The new core wiring, for example MainModel and AddGaltaroShellCore, uses Galtaro.Shell.Models.IControlRegistry. A page-local interface will never match what the container hands out. The fix is to point both the constructor parameter and the recorded typeof at Galtaro.Shell.Models.IControlRegistry. Those two have to stay in sync, or hot reload would look up the wrong type when it rebuilds.

I could add an adapter between the old and new interfaces. I'd rather delete the per-page copies and use the shared type everywhere. That means MaintenanceModel's own constructor must also take the Models type, and the Presentation.Maintenance.IControlRegistry declaration probably goes away; I still need to check whether anything else references it. I'm also adding a Microsoft.Extensions.Logging using, probably in preparation for logging in this file. A test should resolve MaintenanceViewModel from the container with AddGaltaroShellCore in place. With hot reload on, it should also assert that the recorded argument type is the Models interface.